The test scenes and suites each carry their own copy of the same helpers. A finger drag is simulated separately in the select-screen scene, in the play scene's shot, and in the eight-ball tests. Placing the cue ball after a foul is written out in several test classes. Every suite sets the same three PlayerPrefs before building a match. ChallengeGame also has a Set that only forwards to MatchScene. These copies can drift apart in frame counts and timing. I want one shared version of each, with what the tests observe left unchanged.

This file has two hand-written mouse drags. SelectScene.Drag sets Input.mousePosition at y 500, presses button 0, runs a frame, steps x linearly over the given number of frames (default 10) with a frame each, releases, and runs one more frame. PlayScene.Shoot does the same from (320, 400) over 5 frames toward from plus (dx, dy), but after the release it calls PlayerLoop.RunSeconds(0.1f) and runs no separate frame. EightBallTests has a third copy with Vector2.Lerp. The base class Host is the natural shared home because every test class already derives from it, so I am giving Host a static Drag(from, to, steps = 5). It presses, lerps over the steps, releases, and runs one trailing frame.

SelectScene.Drag becomes a one-line call to Host.Drag with both points at y 500, passing frames through. The interpolation is the same as before: (toX − fromX)·f/frames against Lerp at f/frames. With zero frames both versions skip the loop. Shoot is the subtle case. Host.Drag adds one frame after the release, so keeping RunSeconds(0.1f) would lengthen the settle time after the shot. I plan to follow the drag with RunSeconds(5f / 60f). That keeps the total near the old tenth of a second, probably on the assumption that the fake loop steps at 60 frames a second. I should confirm that assumption in PlayerLoop before relying on it. Shoot keeps its 5-step default, which matches Host.Drag's default.

ChallengeGame.Set is only a pass-through to MatchScene.Set. Its two callers in PlayScene can call MatchScene.Set directly, and the wrapper goes away. Other callers of ChallengeGame.Set elsewhere in the project still need a look before I delete it.

On the MatchScene side, I am adding a Build(gameType, people, cpuMode) overload that writes GameTypeNumber, People and CPUMode and then calls the existing Build. I am also adding an instance PlaceCueBall(at) that moves GM.WhiteBallDummy, sends BallReInstallationButtonOn and waits until Ready. Then the eight-ball, nine-ball, one-pocket and CPU suites can drop their local copies. The existing tests should pin this down. They need no new assertions because the behaviour is meant to stay the same. The drag dead-zone and power tests in EightBallTests should still see no shot for a 60-pixel drag and one shot for 160 pixels. The challenge tests that use Shoot and the select-screen Drag should keep passing with the slightly different timing after release. If any of them becomes timing-sensitive, that points at the 5/60 choice.